The reporting code still refers to quantity, interval, standard and phase names that the PQ data model no longer uses. Because of this the report generators do not line up with the records and criteria they receive. The clearest case is the wrapper that derives positive and negative voltage deviation from RMS voltage. It looks for voltage criteria and measurements under the old names, so it cannot find them and the deviation figures it should produce are missing. I want the reporting module, including the EN 50160 and GOST reports, to use the current PQ vocabulary so that the data is recognised again and the reports are filled correctly.

This class wraps a parent data source and adds voltage deviation data. In its constructor it walks the criteria list and picks out RMS voltage criteria. The last one's reference value becomes `_nominalVoltage`, with a fallback of 220.0. It then builds a `ListCriteriaProvider` tagged `PQStandard.None`. When measurements are requested, and the parent supplies no plus or minus deviation series, it takes the RMS voltage measurements at the 10 ms interval for phases above 0. From these it derives a plus and a minus series in percent. A helper turns an RMS criterion into two deviation criteria. The plus criterion uses the max threshold as its upper limit. The minus criterion uses the absolute min threshold. Both have a lower bound of 0.

Every one of these lookups uses the old names: `UnsignedRmsVoltage`, `DeviationPlusVoltage`, `DeviationMinusVoltage`, `IntervalType._10ms` and `PQStandard.None`. The PQ model now calls these `Voltage`, `VoltagePositiveDeviationPerc`, `VoltageNegativeDeviationPerc`, `RmsAvg` and `Unknown`. With the old names the filters either match nothing or do not compile against the current enums. The GOST generator is to ask for `VoltagePositiveDeviationPerc` and `VoltageNegativeDeviationPerc` through `QuantityDef`. So the data this class produces has to carry exactly those types, or the GOST table finds no results.

I could add a mapping layer between the old and new names. But the other reporting pieces are being moved directly onto the model names. That includes the factory's `EN_50160` and `GOST_P_54149_2010` cases, `PhaseType.Totals`, `QuantityType.Signaling` in `QuantityDef` equality, and the GOST pass/fail table. A translation layer kept in just this class would only bring back the mismatch. So I rename in place and leave the logic alone: the same threshold handling, the same phase filter and the same rule against duplicating deviation data.

I need to watch a few edge cases. `Voltage` is a broader name than `UnsignedRmsVoltage`. In the constructor, any criterion of that type now feeds the nominal voltage, so I should check that only RMS voltage criteria carry it. For measurements, the `RmsAvg` filter and `PhaseNumber > 0` are what keep totals and other aggregations out. I should also check that the records really tag their per-phase RMS series as `RmsAvg`. If they use another interval type, `rmsList` comes back empty and the deviations vanish without any error. Finally, `Unknown` in place of `None` should still mean "no particular standard" to whatever reads the provider's standard. That is probably true, but I still need to check it.

Beyond this file, every other place in the reporting module that names the old enum members has to move as well. That covers the remaining GOST lookups, the factory, `QuantityDef`, and the new EN 50160 generator, which already uses `Frequency`, `VoltageHarmonic`, `VoltageUnsymmetryNegative` and similar names. Anything else in the module that still uses an old name should then fail to build, which helps me find the rest.

For tests, I want a record with `Voltage` series at `RmsAvg` for phases 1 to 3, a `Voltage` criterion, and no deviation data. It should come back with three plus and three minus series in percent, carrying the new quantity types, and the derived criteria should have upper limits equal to the max threshold and to the absolute min threshold. A second case supplies existing deviation data and checks that nothing is added. A third checks that a phase-0 series is ignored. A fourth checks that with several voltage criteria, the last one sets the nominal voltage.